The helper that opens a registry key under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER does not open the named subkey. It converts the key name to a number and uses it as the permission-check mode. Any ordinary name makes the call fail, so the caller gets null. Callers expect the named subkey under the given path to be opened.

Separately, the create-key helper always closes the handle it gets back, even when creation failed. The create error is then lost, so failures go unnoticed.

The open routine switches on lngRootKey and calls OpenSubKey on either LocalMachine or CurrentUser. It passes strRegKeyPath as the key and runs strRegKeyName through Conversions.ToInteger, then casts the result to RegistryKeyPermissionCheck. The existing comment already notes that a non-numeric name throws and the method returns null. Even a numeric name would only pick a permission-check mode and open the parent path, not the subkey. The fix is to build the full subkey path by joining the path and the name with a separator, using CommonM.SlashAdd on strRegKeyPath, and to pass RegistryKeyPermissionCheck.Default. SlashAdd takes its argument by ref, so strRegKeyPath itself probably gets a trailing backslash; I need to check whether any later code in the method relies on the unmodified value. I am keeping RegistryRights.FullControl, so under HKEY_LOCAL_MACHINE the call will usually still be denied to standard users. I will rewrite the comment to say the name is now the subkey and keep that caveat.

In the create routine, RegCreateKey writes the new handle into intFileLastWrite, and RegCloseKey is then called on it unconditionally. Its result overwrites m_lngRetVal, so a failed create is hidden and an invalid handle gets closed. I will check m_lngRetVal against ERROR_SUCCESS right after the create. On failure I return it; on success I close the handle and ignore the close result. The success path still returns functionReturnValue, and I should confirm what that holds.

Tests should cover three cases. First, opening an existing subkey by name under HKEY_CURRENT_USER returns a non-null key. Second, a non-numeric name no longer yields null. Third, a create that fails, such as one under a location the user cannot write, reports a non-success code instead of being masked.